The export-method values carry names like PLIK_R, PLIK_X, SubiektGT or ImportXml, which do not say which carrier they belong to. Each value should be named after its carrier, and standard Geis shipments should use the Parcel distribution channel instead of Biznes.

Right now the Geis builder turns PLIK_R into the Biznes channel and PLIK_X into Cargo, and throws NotImplementedException for anything else. Nothing in the name PLIK_R says "Geis". The other builders have the same problem. FedEx sets UTWORZ_LISTY, DPD sets SubiektGT, InPost courier sets Subiekt_GT, DHL24 sets SubiektZFR, Pekaes sets ImportXml, PatronService sets XmlStringSerializacja, and the source-document default is NIEOKRESLONE. Because Subiekt_GT and SubiektGT are so close, it is easy to pick the wrong one. I want to rename the members to the carriers: Geis, GeisCargo, FedEx, DPD, Dhl24, InPostShipXKurier, Pekaes, PatronService, plus Brak for the default. Adding comments beside the old names would not fix the confusion at the places where they are used.

The mapping in this file still throws for any method other than the two Geis ones. Standard Geis now goes to Parcel rather than Biznes. I still need to check how MetodaEksportu is stored. If it is saved by integer, the underlying numbers must stay the same. If it is saved by name, existing records need migrating. Tests should pin three things: Geis maps to Parcel, GeisCargo maps to Cargo, and any other method throws. They should also check that each builder sets its own carrier's value.